Opening this screen, and the matching KABKO113 screen, can crash with a NullReferenceException. Several of the connection, data adapter, DataTable and DataSet fields start out empty, yet some code paths set properties on them or use them before anything has been assigned. Examples are the connection string, an adapter's select command, DS_MA/DS_TL and dtGW. Users lose the form instead of seeing their project data. The fields that are used this way should always hold a usable object from the moment the form exists, so that those paths run without special handling.

Right now almost every data field in KABEN220 is declared without an instance. That covers the two ODBC connections cnnPGMDBIBS and cnnPGMKAIBS, adapters such as daKAVOR, daKASKAT, daKABPOS, daKASMAT, daKASLON, daKASGER and daKASTL, dtKAVOR, dtGW, and the DataSets DS_MA and DS_TL. Each one stays Nothing until some method assigns it. The doc comment above dtKAVOR says as much: a DataTable is only filled by its adapter's Fill, and until then these fields are Nothing. Any path that reaches one of these fields first, without assigning it, fails. Setting ConnectionString, setting SelectCommand or touching DS_MA.Tables would end in a NullReferenceException, and filling into dtKAVOR would end in an ArgumentNullException.

The cause is the declaration itself. The code probably treats these fields as existing objects and configures them in place rather than creating them. I would rather fix the declarations than hunt down every first use and add a New or an Is Nothing guard there. Guards spread across many methods are easy to miss in one branch. A field initializer runs once per form instance, before the constructor body and before any Load handler, so every path sees a real object. The other file follows the same pattern with its own fields, so both forms get the same treatment.

I am not giving every field an instance. I only cover the ones that are used as objects before they are assigned. Fields that are reliably assigned elsewhere stay Nothing. Examples are daGLME/dtGLME, daKABPOS_ALL, daKABPOS_1, daKABPOS_REF, the OdbcCommandBuilder fields, and most of the DataTables. The command builders especially should not be created early. A builder is tied to its adapter's select command, so it should still be created once that command exists. I still need to confirm that each of the remaining fields really is assigned before its first use.

There are edge cases to check. The most important is any existing test of the form "If daKAVOR Is Nothing Then", or similar, that decides whether to set something up. Once the field starts out as an instance, that branch silently stops running, so I need to search for Is Nothing and IsNot Nothing on every field I touch. Second, code that later does "cnnPGMDBIBS = New OdbcConnection(...)" just replaces the initial object. That is harmless, but I should check that nobody holds a reference to the first instance. Third, a fresh OdbcConnection has an empty connection string, so opening it before the string is set still fails, just with a clearer error. Fourth, filling into dtKAVOR or dtGW more than once adds rows to the same table unless it is cleared or recreated. If the code used to rely on a brand-new table per load, duplicate rows could appear.

Other things follow from this. The doc comment on dtKAVOR is now wrong for dtKAVOR itself and needs rewording. The new wording should say that dtKAVOR starts as an empty table and that the other tables in that group are still Nothing until filled. The comment on the connections about Fill and Update opening a closed connection still holds. KABKO113 gets the same change for its connections, for daKAVOR/dtKAVOR, daKABPRO/dtKABPRO, daKABPRO_ALLE, daKABPOS, daKABPO1, daOKABPOS and daKABPON.

A test should open each form and drive the code paths that touch these fields first, such as loading a project, switching levels and refreshing the KASMAT/KASLON/KASGER views. It should confirm that no NullReferenceException occurs. It should also check that tables refilled more than once do not accumulate duplicate rows, and that any former Is Nothing initialisation branch still gets its setup done.